Across the integration tests of the web API, every test class carries its own copy of the same small helpers. These include building a JSON request body, making a unique name, sending a request through the test site's client, reading the response as JSON, and creating a throwaway contact through the framework. The copies have drifted apart. Unique names are joined with a space in some classes and without one in others, and JSON is serialized in slightly different ways. Each new test class copies them again. I want one shared set of these helpers that every test class uses, so the tests read the same way and stay consistent.

In this analytics test class, the JSON body builder (Json) and the unique-name maker (Unique) are static, and the Ok helper builds an HttpRequestMessage by hand and sends it through site.Client. Two tests create a contact inline by calling site.Framework.Contacts.CreateContact, setting FULLNAME to a unique name and calling Update, and then pass contact.ID into request bodies. The tasks, history and marketing-automation classes each hold their own versions of some of Json, Send, Read, Unique and NewContact. These versions differ in small ways. TasksTests' Send escapes spaces in the URI and serializes with JsonConvert. Its Unique inserts a space while this class's does not, and one class hardcodes "Campaign Contact" as the contact name. Nothing breaks today, but the copies drift and make the tests noisier than they need to be.

I am moving the stateless helpers (Json, Read, Unique) into a static class, Shared, that each file pulls in with using static. That keeps call sites like Unique("Meet") and Read(response) unchanged. Anything that needs the client or the framework goes on the Site fixture as Send, Get and NewContact. I considered a common base test class, but the classes already take Site through IClassFixture, so hanging the instance helpers on the fixture is the smaller step. NewContact returns the contact's Guid rather than the contact object, so the contact.ID references here become just contact, both in the marketing-automation body and in the task's contacts array. Ok keeps its own success assertion and response parsing but delegates the sending to site.Send.

Details to watch: the shared Send probably keeps the space escaping from the TasksTests version, because some task URIs contain spaces. Keeping it there does no harm to this file's URLs, though the query strings built from ToString("o") contain ':', which I am leaving as they were. The shared Unique settles on one separator. The tests only compare a value against itself (subject is posted and then read back), so which separator I pick does not matter. In history tests, the literal StringContent in Post becomes Json(body), and its System.Text import goes.

No new test is needed. This is a refactor, so the existing facts must still pass unchanged. The checks that matter most are TheEmailsOfACampaignAreCountedInThePeriod and TheActivitiesOfAPeriodAreListedAndCountedByUser: the contacts posted with bare Guids must still link to the email and to the task, and the single task-list entry's regarding must still equal the unique subject.